In the applications register form, two local variables have names that say nothing about what they hold. The table returned by GetApplicationsReestr is stored in `tt`, and the row cast in the cell-formatting handler is called `rwHola`. Anyone reading the loading and colouring logic has to work out what each one means. Please give both variables clear, descriptive names so the code is easier to follow and maintain. Nothing should change for the user. The grid must load, clear and colour its cells exactly as it does now.

The loading routine clears `tbl` and then calls `cDataLayer.GetApplicationsReestr` with the dates from `dtpFrom` and `dtpTo`, each cut to the date part. It puts the result into a local named `tt` and merges it into `tbl` only when the result is not null. In the cell-formatting handler, the `DataRowView` from the binding source is cast to a `tblApplicationsReestrRow` held in `rwHola`. That row drives the colours. On the "IsBuyText" column, a null IsBuy leaves the default colour, otherwise `IsBuy` picks LightBlue for a buy. On the other columns, the first non-null flag among IsComplete, IsRemoval and IsRejected selects the background of `lbl1`, `lbl2` or `lbl3`. Neither name helps a reader: `tt` is opaque, and the meaning of `rwHola` is unclear.

The need is readability only, so I will rename these two locals and leave everything else alone. I'll call the fetched table `tblReestr`, which matches the `tbl` prefix and the `Reestr` in the type name. I'll call the row simply `row`, because the handler deals with just one row. Both are method-local, so no other code can refer to them and no other file needs to change. I still need to check that `tblReestr` and `row` do not clash with a field or another local in the same scope. The fields I know of nearby, such as `tbl`, `bs`, `dtgContracts` and `lbl1` to `lbl3`, have different names.

The behaviour stays the same: the null check before `Merge`, the early returns on a null view or row, and the order in which the flags are tested. There is no new logic to test. A quick manual check that the grid still fills for a date range and colours buy cells and status cells as before is enough, along with a clean build.